The ThemeSettings field names are generic UI-style labels such as minSize, textColor, highlightColor and useGradient that do not match how the game uses them. Scripts look fields up by string, so the names need to describe their real roles: score digits, point popups, light, combo, game over, sparks and lantern spin.

Right now ThemeSettings has names like minSize/maxSize, primaryColor/secondaryColor, textColor, highlightColor, useGradient and allowFlip. Callers reach them through UnityRuntimeServices.GetProperty with string names. BrickBehaviour passes minSize and maxSize to LoadClip as model and material set indices, and it gates impact particles on useGradient. ScoreDigitDisplay tints digits with primaryColor/secondaryColor as _Color and _LightMap_Hue. DecorSpawner pulls textColor and highlightColor. The names hide what each value does, and the list also lacks combo and game-over colour pairs. I'll rename the fields to the roles they serve and regroup the colours into base/hue pairs. Fields like borderColor and backgroundColor go away.

Because lookups are by string, the compiler won't catch a stale name. Every GetProperty call has to be updated by hand, and I should grep for the old names, including the ones for other fields that are being dropped. The serialized theme data probably needs its keys renamed too, or the values reset to defaults. The test should check that the known values show up under the new names: modelSet and materialSet on themes 10 and 11, and lightColor on theme 3.